Plan download to the weighing PLC is unreliable. When any write fails, the "recipe finished" flag is still set and the plan is reported as sent. The plan number and recipe code reach the PLC wrong. Mixing speeds and times are fixed values instead of the recipe's own parameters. The status poll reads the set car count instead of the finished count, falls back to a hard-coded plan id when the PLC has no plan, and crashes after the last plan of the day. Failed writes should be reported, and real progress should be tracked.

The status poll reads the car count from ChemicalWeighing_PC_SetCarNumber, which is the count we wrote down, not what the line has produced. So real_Amount equals plan_Amount almost from the start, and the plan looks finished too early. The plan number is decoded with intArrayToStr, and an empty result is replaced by a fixed GUID-like plan id. That means a PLC with no plan still makes us load and update some arbitrary plan. The finished count goes through Convert.ToInt32(intArrayToStr(...)). After a plan completes, we look up the next plan by plan_order and read run_Type straight away. For the last plan of the day that lookup probably returns null, and the thread dies with an exception.

For the poll, I read GH_PC_SaveFinishedNum, which I expect holds the finished count, and take RealNumber[0] directly. The plan number is written with ToSiemensPLCDataArray, so I read it back as a Siemens 32-bit int with DataProcessor.ToSiemensInt32. Zero means the PLC has no plan, and planid stays empty, so the existing `planid != ""` guard skips the iteration. I also guard the next plan with `b_plan != null` before checking run_Type == 0. When it is null we simply do not send anything.

On the write side there are two encoding bugs. The plan number is wrapped as `new object[] { writePLCDataCode }`, which nests the array inside another array. The recipe code slot is given the same plan-id data array. I pass the plan's data array as is, and write the recipe number as `int.Parse(recipe)`. The three mixing speeds, feed time and mixing time are the literals 18, 20, 22, 12 and 17. I fetch the recipe's process parameters once with GerCratParamListByRecipeAndMaterial using an empty material id, and pick each value by a paramName containing 混料速度1/2/3, 进料时间 or 混料时间. The tolerance lookups for VCC, GFA and 树脂 currently ask for parameters under a specific material id and also filter on materialId. I switch those to the same recipe-wide query, matched by name only. This assumes the parameters are stored at recipe level, which I still need to confirm against how recipes are saved.

The bigger issue is that every write result is ignored. ChemicalWeighing_PC_RpFinished is written unconditionally and the method returns true. I considered checking each write as it happens and returning early. Instead I AND all the success flags together and make the RpFinished write the last term of that expression. Because && short-circuits, the flag is only set when everything before it went through, and the return value is that combined result. The callers can then show 计划下传失败 or 计划重传失败 and leave the plan unmarked. The re-send and production-budget paths need the same treatment, so they get matching changes.

Some edge cases remain. `FirstOrDefault().paramValue` throws if a recipe lacks a parameter, and int.Parse throws on a non-integer value or recipe code. I still need to check that the surrounding handlers turn that into a failed send rather than a silent one. The read of RpFinished into success100 is not part of the combined check.

Tests should cover three things. First, make one variable undefined on the PLC so its write fails. Then assert that the download, re-send and budget paths each report failure, the plan stays 待执行 with no begin time, and PlanDownLoad stays 0. Second, run the poll against a PLC with no plan and confirm it does not error. It should then track SaveFinishedNum until the count is reached: state 1 with 0 finished, then state 2 with 10, and exit after the last plan. Third, confirm that an automatic next plan is sent with its own recipe's parameters.